The packs in the star shop and the gold shop show their art, amount, tag and price, but tapping a pack's buy button does nothing, so players cannot buy anything from either shop. Tapping a pack should buy it through the store. It should credit the pack only when the purchase comes back completed, and it should show the purchase success dialogue (stars or gold wording), or the purchase failed dialogue if the purchase does not complete. A special offer shown among the packs should open its own offer screen instead. Without this, the shops cannot earn anything.

RYUIScreenIAPCells only displays data. Its setup for a normal or combo pack takes a product id and a currency type, fills the name, count, price, tag and boosters, and then discards them. The offer setup does the same with the offer's fields. The cell has no handler for its buy button, and it keeps nothing it could act on later. So the first thing I need is to remember, on the cell, which product and currency it shows. For an offer cell I also need the offer's campaign id. I will default the campaign id to -1, so a cell set up as a pack is told apart from an offer cell by a non-negative id.

The handler, OnClickBuyButton, returns at once if RYInAppManager reports it is busy. That stops a second tap from starting a second purchase while one is in flight. Otherwise it plays the default tap sound and branches. An offer cell should not buy anything itself, because the special offer bundle screen already knows how to present and buy an offer. So I look up the offer's index in RYSpecialOfferManagerBundle's list by campaign id and open UserInterfaceStates.SpecialOfferBundle with that index, passing the shop's state so back returns there. That needs the Almevia.UserInterface namespace. I should check what that screen does if the index comes back -1 because the offer has gone.

For a pack, I read the store id, the product name and the price from RYInAppDetailManager and call BuyOfferPack with a completion callback. I could let the store credit the purchase by itself. But the store's Credit is documented as the path for a verified purchase no screen waits for, and here the cell does wait. So the store probably will not credit this purchase, and the cell must call Credit when the result is done. That means Credit on RYInAppManager has to become public, and its summary should say a shop cell uses it too. Reusing Credit rather than adding currency in the cell keeps one place that knows what a pack gives: its currency, boosters and unlimited lives.

In the callback I always send the purchase analytics event with the outcome and message. On success I credit, set IN_APP_PURCHASE on the user config, and show eCommonIAPSuccessDialogue. Its description depends on whether the cell's currency is stars or gold, and it uses the encouraging animation. The shop's balance display probably follows this dialogue, so crediting before showing it matters. On failure I show the slide-in purchase failed panel with the sad animation and credit nothing.

One detail: I read the name with eProductName even for combo packs. The display uses eComboPackName for those, so the analytics name may differ from what the player sees. That is acceptable for the event. The class summary should also say that the buy button buys the pack.

A test should open each shop from the idle level map, past level 1, and tap a pack's buy button. It should assert that the store turns busy right after the tap and later stops being busy, meaning the purchase was answered. The gold or star balance should rise only for a purchase that comes back done, and a purchase that does not complete should leave the balance unchanged. Between runs the dialogue should show and close, so the test runs frames after the answer before looking again.